The SOLRELIO.DTM5700FFBL page code is full of casts that do nothing: `as DataItem` on results of `Controller.GetItem`, and `as IControl` on values already typed `IControl`. They add noise and may trigger analyzer warnings. The wanted outcome is the same code without them, with behavior unchanged.

Everywhere in these wizard pages the code fetches a control with `Controller.GetControl(...)` into a variable already declared `IControl`, then writes `control as IControl` into a second `IControl` variable. That cast is an identity conversion. The `GetItem` calls are cast `as DataItem`, which suggests `GetItem` already returns `DataItem`. I should confirm that before dropping the casts, since the new assignments only compile if it does. I am only removing casts, not collapsing the duplicate variables or the now-redundant second null checks such as `if (layout != null)` right after `if (control != null)`. Restructuring that logic would widen the change across many pages for little gain.

One edge case: if `GetItem` returned a base type, `as` would quietly give null for items that are not `DataItem`. Some comments say such items "are skipped". With the casts gone, the type is settled at compile time, so the build itself confirms the return type. The `(ItemValue)` casts on `ResultCollection[...]` in the pressure page fall in the same cleanup, assuming the indexer already returns `ItemValue`. No new tests are needed beyond a clean build. Existing page tests should still pass, with device values loading into data items and layouts toggling visibility as before.